Axis positions packed into diagnostic AxisPoint records lose precision. A coordinate such as 0.3 can come out one count short, because dividing by 1e-5 in floating point gives something like 29999.999… and the integer cast truncates it. Stored Kg positions should match the nearest 0.00001 step so that values read back equal what was written.

Right now d1 and d2 are divided by pos_discr (1e-5) and cast straight to Int32 before being stored in axDrPos for the two AxisPoint records, rawPt1 on axIndex 0 and rawPt2 on axIndex 1. That cast truncates toward zero. Since 1e-5 has no exact binary form, many ordinary decimal coordinates divide to just below a whole number and lose a count. Negative values are off too, with truncation pulling them up toward zero. The fix is to round to the nearest count with Math.Round before the cast. I use it in both places and update the comment, which currently says values are truncated. I don't choose something like adding a small epsilon, because that still biases values and behaves differently for negative ones. Math.Round's default is banker's rounding, but exact .5 ties are practically impossible here, so that doesn't matter.

vel_discr isn't converted here, so I leave it alone. Any other place that encodes positions the same way probably needs a look so everything rounds consistently. A test should check that 0.3 encodes as 30000, that a negative value like -0.3 encodes as -30000, and that decoding gives back the original value to within 1e-5.